The IPatroller members region of PatrollerBusinessLogic lacks a block of members the class's interfaces expect. These cover accepting, auto-accepting and bypassing hits, registering hit listeners, adding new wanted entries, event-hub registration, the asynchronous snapshot, exposure and report query calls, cancelling an offload, and changing the logged user's password. Callers of the patroller API need these to work, with the same hit logging, settings checks and error handling as the rest of the class. The file's using list also carries many imports that look unused and should be trimmed.

The IPatroller region currently opens directly with the vehicle-save member. The class declares IPatroller, IHitProvider, IProvider<IHitListener>, INewWantedEntryProvider and several other interfaces, but AcceptHit, Add(IHitListener), AddNewWanted, AddToEventHubs, AlertConnectionChanged, AutoAcceptHit, BypassEnforcementHit, CancelOffload, ChangePassword, the exposure and snapshot Begin calls, and the hit, read and tire-image query Begin calls have no bodies in this region. I will write them here in alphabetical order so they sit with the rest of the region. The using list also carries many namespaces (the Utility controllers, Parking, Dispatchs, Remote, Plugins and others) that look unused, so I will remove them. Some sibling partial files get the same cleanup.

The hit actions follow one pattern. I convert the facade Hit to the internal entity with ToInternal(DatabaseProvider, UnitProvider) and hand it to the form manager for its HitType. AcceptHit logs with UserActionType.Accepted. AutoAcceptHit and BypassEnforcementHit first ask SettingsManager whether that hit type is auto-accepted or bypasses enforcement. They return false without logging if not. Otherwise they log and call Accept or Enforce(internalHit, true). Auto-accept also sets the internal hit's UserAction to AutoAccept, so it is recorded as an automatic action rather than a user one.

For the asynchronous calls, the interface expects the Begin/IAsyncResult pattern, so I keep that shape rather than exposing Tasks. The snapshot overloads collapse onto two base forms. The orientation-based ones resolve a plate reader and camera through GetPlateReaderAndCameraFromOrientationAndCameraType. The sized ones convert the Size to a System.Drawing.Size before asking CameraImageProvider. The three report queries differ only in what they execute, so I put a single private BeginReportQuery helper in the neighbouring partial. It takes a Func<IList<Guid>>, runs it on the thread pool, and sets IsCompleted and invokes the callback. I also add a SearchReads helper that searches this patroller's vehicles by the query's TimeRange. Hit queries map those reads through GetHitsOfVehicles. Writing three copies of the thread-pool code would be easy to get wrong in only one of them. The tire-image query blocks on ExecuteTireImageQueryAsync(query).Result inside the worker, which is acceptable because it already runs off the caller's thread.

Edge cases need care. Add and AddToEventHubs ignore a null argument. AddToEventHubs registers the object as a provider and, only if it is an IListener, also as a listener. In AddNewWanted, an ExpirationInDays of int.MinValue means no expiration, matching EditNewWanted. Otherwise the ExpiryDate attribute is set in yyyy-MM-dd format, with the day count capped at 2000. The entry is written to the database before HitProvider.AddManualHotlistEntry, and that call's result is returned. ChangePassword returns false when the Security Center client is missing or disconnected. On success it resynchronizes users so the local table holds the new password for the next offline logon. CancelOffload tolerates a null OffloadProvider. A failing query is logged through m_messageManager and completes with an empty list rather than leaving the caller waiting.

AddManualHotlistEntry and CheckForOvertimeAfterEdit exist only to satisfy IHitProvider on this class. They throw with a message saying they should not be used. Any real caller of those two probably needs a look before this lands.

Tests should pin down several things. Auto-accept and bypass return false and leave the form manager untouched when the setting is off. The no-expiration sentinel adds no ExpiryDate attribute, and a large expiration is capped. ChangePassword returns false when disconnected and only synchronizes users on success. Each query's callback fires once, with IsCompleted set, and an empty result when execution throws. Orientation-based snapshots reach the same camera as the equivalent plate-reader/camera call.